Two UI tests, one for cancelling a running encode and one for closing the window mid-encode, each repeat the same five-step setup for starting a long encode. Keep a single shared way to start that encode, so the setup stays consistent and any change to it is made once.

Today CancelStopsARunningEncode and ClosingAsksDuringAnEncodeAndEscapeClosesAndSavesThePaths both build the same state by hand. Each starts the main form on a 120-second clip, selects ".mpg - dvd_hq", points the destination at a "long" file in a new folder, clicks tsBtnStartEncode, and asserts that PumpUntil sees tsBtnCancelEncode enabled. If the encode ever needs a different format or a longer clip to stay running, both copies have to be edited together. The FormDriver module already holds shared helpers such as StartMain and WaitForEncode, so I move the setup into a helper there that returns the frmMain.

The helper keeps the assert that Cancel is enabled, so a test still fails at setup if the encode never starts. Each test then continues from the same point as before. WindowTests no longer uses Path itself, so its System.IO import can go. FormDriver probably already imports it. Neither test's behaviour changes; they just have to keep passing.